Monsters have three problems. When an effect puts its graphic on a monster at a scale other than the normal one, the graphic stays after the effect ends. When a monster dies and comes back, its hover behaviour (fading the tag in and out, bringing it to the front) gets attached again, so one hover fires it several times. And after a heavy hit, the light part of the health bar does not slide down smoothly; it jumps. Scaled effect graphics should disappear with their effect, a respawned monster should react to the pointer exactly as before, and the bar should ease down without jumps.

Removing an effect's active graphic reads `active_graphic_id` and the bottom-sort flag from the effect data, then calls `RemoveOverlayGraphic(def, isBottom, 1)`. Overlays are looked up by scale, so a graphic applied at `active_graphic_scale` 2 is never found and never removed. I'll read the scale the same way the apply side presumably does, defaulting to 1 when the key is missing, and pass it through. To test it, I'll apply a `monster_take_damage_mod` effect carrying graphic 4242 at scale 2, find the overlay with `FindOverlay(..., 2, ...)`, check that it has a parent, unapply the effect, and check that the parent is gone.

The hover handlers are subscribed in the monster's init path, next to `tagDisplay.Init`. That path runs again on respawn, so every revival adds another `FadeTag` and `BringToFront` pair. Unsubscribing before resubscribing would also work, but the lambdas are anonymous, so that would mean keeping references. It is simpler to subscribe once in the constructor, where `AnimationCompleted` is already hooked up. The test counts the invocation list on the private `MouseEnter` delegate of `DrawableEvents` through reflection, once before the kill and once after the respawn tick, and expects the two counts to match. The constructor subscription guarantees the field is non-null.

The light bar should ease toward the new health, including across a chunk boundary. The test hits the beetle for far more than its health, which leaves it at 5. It then ticks ten frames of 1/30 s and parses the first `[bar Npx]` width from `play.Show()`. Each frame's drop must be no larger than the previous frame's drop plus one pixel, which allows for rounding to whole pixels. The easing itself lives in the health bar code, which I still need to look at and adjust so the drop eases off across the chunk edge.

Several smaller fixes go in alongside. The attack definition no longer pads an empty `AttackFrameSequences` with a dummy entry. Because of that, the monster's two `[0]` accesses (the special attack handler check and `always_new_targets`) need count guards. The chained monster's `DoneTransitioning` call also needs a null check.